After a warp power in PowersTest, the test checks the board and that stray warp text and mask clones are gone. It never checks that the warp panel under UiPanel appears in the host's "show" output. A regression there would go unnoticed, so the test should pin it down.

Right now the warp scenario drives the host through commands. It checks row 3 of the board, which should read FRUIT_01, ALIEN_04, ALIEN_05, ALIEN_06, BLANK_SLOT, ALIEN_02, and it asserts that "WarpText" and "Mask(Clone)" are absent. Then it drags and checks the board again. Those checks prove that leftovers are cleaned up, but nothing proves the warp panel itself is listed. I want one positive assertion that the output contains "UiPanel/Warp* [". I match only that prefix. The bracketed part that follows probably carries values that change from run to run, and matching the whole line would make the test brittle. I keep the assertion before the drag, where the other checks on the warp state sit.

Other parts move with this. GameRun's constructor now reads a "--debug" option and passes it as an extra argument to the host's start. That call goes through reflection, so the host's start signature has to gain the matching parameter, or every test fails at runtime instead of at compile time. Whether this scenario needs "--debug" for the panel to be listed still needs a look.